Comments in the ERoom exporter's folder traversal point to issue-tracker numbers (#1743 and #5587). Those references mean nothing to someone reading the code alone. The comments should explain the behaviour in their own words, without depending on outside ticket numbers that may be unreachable or meaningless.

Two comments cite tracker numbers. The first sits next to the step where, if parent.HasChildFolders, the parent's ChildFolders are added to the folders list. The second closes a block explaining why folderName starts as child.Name and may switch to the PrincipalView URL for View-type items. In both places the number adds nothing: the surrounding text already says what the code does. A reader without tracker access just hits a dead reference.

For the first comment I keep the explanation that children should have an initial value and drop only the issue prefix. For the second I delete the "See bug #5587" line, because the lines above it already cover the PrincipalView reasoning. I am not rewriting the comments further or touching any logic. Behaviour stays exactly the same, so there is nothing new for a test to pin down.